The order-return receiving additional process cannot be created from a work context. Its serial services, unit of work and context stay unset, so it cannot be resolved and run like the other customs-declaration processes. It should build itself from the warehouse work context it is given.

Today the class declares fields for the work context, the unit-of-work wrapper, SerialServiceNew and InvSerialService. It has no constructor that fills them. Init only stores the serial DTOs, so anything later that uses serialServiceNew or invSerialService would meet nulls. The sibling SerialMiddleReceivingAdditionalProcess is getting the same treatment, and so is SonyService: a constructor taking IWmsWorkContext that resolves each dependency. I follow that pattern so all of them are built the same way, rather than asking callers to set fields or pass services into Init.

The constructor stores unity in _unity. It resolves UnitOfWorkWrap<scmwmsContext> with its full namespace, probably because that namespace is not imported in this file, and it also resolves the two serial services. Callers that build this class still need a look to confirm they pass a work context. A test should check that after construction these fields are non-null. Init should then use those services without failing.